The data-access helper that writes rows into [pdf_lists] has a misspelled method name, "insertdate", used for what is really an insert of data. The name reads as if it were about dates, which confuses anyone maintaining the report code. Its callers across the report classes should use the correctly spelled name, and each report should still record the generated PDF exactly as before.

In this report, the fallback path inside the catch block builds an INSERT into [pdf_lists] for the 简明精神病评定量表结果分析报告单 entry and hands it to hc.insertdate. The SQL itself, the SqlQuote-wrapped values, the column list and the surrounding try/catch are all fine. The only problem is the method name, which reads as "insert date" rather than "insert data". Other report classes make the same call through their own helper instances (cobras, csharp, ss, hs, DataAccess, ixteZa, ixtezas), so I'm treating this as a rename across the whole project, not a local fix.

I'll change only the call to insertdata and leave the query text exactly as it is. Cleaning up the string concatenation would widen the change and make the rename harder to review. The helper's definition probably needs renaming too. Any caller I miss will fail to compile, and that acts as a useful check, unless a compatibility alias is kept. I still need to confirm that every instance type used here exposes the new name. A test should show that the catch path still inserts one [pdf_lists] row with the same column values as before.